Connecting to the card reader breaks when it is done more than once in a session. Over TCP, if the reader drops the connection, the app never notices. Connecting again then fails. Clicking Connect while already connected also tries to connect a second time. Over serial, a second Connect leaves the earlier port open. Any connection failure is silently swallowed, so the log says nothing. Pressing "get ports" repeatedly duplicates entries in the port list. Users should be able to reconnect reliably and see a message when a connection attempt fails.

The client thread polls m_client and calls Receive when it is readable. A remote close makes the socket readable, but Receive returns 0. The loop only acts on bytesRec > 0, so it just keeps spinning. The thread never ends, and the catch block that closes the socket and returns is never reached. I will treat a zero-byte read as a disconnect by throwing a SocketException, so it takes the same exit path as a real receive error. That path closes m_client. A closed or previously connected socket can't be reused for Connect, so right there I create a fresh TCP socket. That way the next TCPConnect has something usable.

In btnConnect_Click I guard the TCP branch with m_client.Connected == false. A second click while connected then leaves the existing clientThread in place instead of failing or starting another reader. The IP and port parsing moves inside that branch, so it only runs when the IP option is selected and no connection exists. For serial, I close sp before replacing it. That is presumably harmless if sp was never opened, but it's worth checking how sp is initialised. The empty catch now writes "Bağlantı başarısız !!!" to richLogText. btnGetPorts_Click clears cbPorts.Items before adding the names.

Tests should pin down three things. Clicking Connect twice over TCP keeps the same clientThread, and the log still reads the success text. After the peer closes, the client thread ends, and a new connect receives data into listView1. A second serial connect leaves the first port closed and the new one open.